The test fake server does not send the server's clock (common-data slot 1002) when the player logs in. Because of that, every test that needs server time has to push slot 1002 by hand and then put RoleInfo.m_serveDeviation back afterwards. The fake login should send the clock the way the real server does. Tests would then get a correct server time by default. Tests that only need a date, such as the guild dungeon's opening hours, should push just that.

At the moment the guild tests' ServerClock helper pushes slots 1002 (Unix seconds as $TIME) and 1003 (today at noon). It then waits until getServerDateTimeNow().Hour is 12. On teardown it removes both slots from m_ComDatalist and restores the saved m_serveDeviation. The cross-server boss test and the fortune cat test push 1002 themselves for the same reason: nothing at login sets it. That boilerplate is spread across files, and a test that forgets to restore the deviation would leak skew into later tests. Once login sends slot 1002, the clock is always there. So the guild helper needs to push only slot 1003 and remove only slot 1003 afterwards. The deviation is now set at login rather than by the test, so I drop the saved field and the restore. The boss and fortune cat tests lose their pushes and cleanup too.

The awkward part is proving the login clock is real and not merely present. Tests that used placeholder times need to move onto the server clock. The online gift test first pushes a gettime ten minutes ahead of UtcNow. It checks that type 2 is set and the remaining time falls between 500 and 600 seconds, then goes on to the ready gift at gettime=1000. The title test gives its title a UseEndTime one day ahead instead of 0, both in the pushed data and in the 5121 reply. These assertions pin down that login's slot 1002 matches the wall clock closely enough for countdowns. The fake server's login script probably needs the 1002 entry added too, which I still need to check.